In the support view model, two values go stale. The "report description available" state does not refresh when the report description text changes. A diagnostic change message always marks a driver update as available, even when there is none. The UI should reflect the real state in both cases.

The setter for the report generation description stores `_reportGenerationDesc` and raises a change notice only for `Support_System_CreateReport_Description`. `ReportGenerationDescAvailable` derives from that same value, so bindings to it never hear about the change. The getter's comment even admits this. I will raise a second `SafeRaisePropertyChanged` for `ReportGenerationDescAvailable` in the same setter. I will not add a separate backing field or try to track the previous value, because a plain extra notice is cheap and always correct. The comment needs updating to match.

In the diagnostic change handler, after `RefreshDriverUpdate`, the code sets `DriverUpdateAvailable = true` unconditionally. Initialization instead asks `IUpdateService.UpdatesAvailable()`, and the handler should do the same so the flag follows the real update state. Tests should check two things: setting the description raises notices for both properties, and a diagnostic change sets `DriverUpdateAvailable` to the value the update service returns, including false.